When the carrot gameplay character enters the FINAL_VO_60 state, its matching Spine animation never plays. The state needs to trigger the CarrotGameplayCharacter_Final_VO_60 animation, so the closing sequence looks right. No voice line should play with it.

The state switch in CarrotCharacterGameplay maps STATE_CARROT values to calls. Most entries call setAnimationAndVoice with a SOUND clip, track 0 and a SPINE_ANIM entry. STATE_CARROT.FINAL_VO_60 has no case, so entering that state probably leaves the character on whatever animation it was already playing, or sends it to a default branch I still need to check. SPINE_ANIM.CarrotGameplayCharacter_Final_VO_60 exists to be referenced, but I see no SOUND value for it, so this state is animation-only.

Rather than copying the setAnimationAndVoice pattern with a made-up sound, I'll call setAnimation(0, SPINE_ANIM.CarrotGameplayCharacter_Final_VO_60). That puts it on the same track 0 as its neighbours. I'll place it near the other late VO cases so the order stays readable.

I still need to confirm two things. First, that setAnimation with these arguments exists on Character. Second, that whatever moves the character out of this state doesn't rely on a voice clip finishing, since none plays here. A test should enter FINAL_VO_60 and check that track 0 plays the Final_VO_60 animation and that no sound starts.